In the Treino desktop app, the Mensagem menu only opens a read-only list of the operator's active broadcasts. Unlike the Academia app, it never checks for new messages in the background, so urgent messages go unnoticed until someone opens the list. There is also no way to compose and send a message from it. The menu should animate, and a one-time popup should appear, when an urgent message arrives, on the interval set by the SEGUNDOS_NOTIFICAR_MENSAGEM parameter. The message window should also let the operator send messages to employees and students.

Today the form's load routine finishes by applying security rules and maximizing. Nothing runs periodically afterwards. mnuMensagem_Click opens a BroadcastFrm with only a Busca delegate, filtered by the current funcionario and status "AT". So the Treino shell shows messages on demand but never tells the operator they exist. The wanted behaviour is the polling the Academia app already does.

I'll read SEGUNDOS_NOTIFICAR_MENSAGEM through Global.Parametro.GetValor with a default of "0". I only create a Windows Forms Timer when the value is positive, so installations that leave it unset behave as they do now. The Tick handler must not query the database on the UI thread. I'll hand the work to ContextHlp.ExecuteAsync on an MTA thread. The collector calls FuncionarioPst.Notificar(true, empresa) using SqlHlp.InstanceNotify, a separate connection, so polling probably doesn't interfere with the main session. I'll also skip the query when Sql.IsTransactionActive is true. It then selects rows with tipo = 1 as the urgent ones.

Everything that touches controls has to go back through BeginInvoke. I'll guard that call with IsHandleCreated and !IsDisposed, because a tick can fire while the form is closing. Inside the callback, mnuMensagem.UseBackgroundImageAnimation follows whether any urgent message exists. A boolean field records whether the operator has already been told. The popup, via ComponentsHlp.ShowPopupNotify with the first urgent row's notificacao text, fires only on the transition from no urgent messages to some. It does not fire on every tick. Once the urgent set empties, the flag resets, so a later urgent message notifies again. If anything throws, I'll disable the timer rather than spam errors each interval, and only surface the exception when UseShowStackTrace is on.

A polling Timer is simpler than a push mechanism, and it matches what the parameter name already implies. Running the query inside the Tick itself would be easier to write, but it would freeze the shell on slow connections.

For sending, BroadcastFrm probably already accepts an Editor factory, which is what Academia plugs in. I'll supply a BroadcastEnvioEditorFrm. Its Busca lists recipients through BroadcastPst.BuscarDestinatario for the chosen tipo and the current empresa. Its Envio builds a BroadcastPst with the auditoria, the empresa, the tipo cast to BroadcastTipoEnm, the subject as Descricao and the text as Detalhe, and the current funcionario as sender. The funcionario and aluno id lists are converted into FuncionarioPst and AlunoPst stubs. That needs the Enums namespace imported. I should confirm these signatures match what the editor form expects.

Tests should pin down four things. With the parameter at 0 no timer exists. An urgent row animates the menu and shows the popup exactly once across repeated ticks. Clearing the urgent rows stops the animation and re-arms the popup. A failing query disables the timer. For sending, a message composed in the editor should persist with the right sender, empresa, tipo and both recipient lists.